The STAHelper class keeps its dedicated STA thread in a private field whose name is misspelled as `_staThreaed`. The typo makes the code harder to read and to search, and it looks careless next to `_staDispatcher` and the other correctly named fields. I want the field to have a correctly spelled name everywhere it is used in STAHelper. Behaviour must stay exactly the same, because this is only a naming cleanup.

STAHelper creates a background thread and stores it in the private field `_staThreaed`. The thread body publishes its dispatcher and then runs `Dispatcher.Run` until shutdown. Before `Start` is called, the apartment state is set to STA and the thread is given the caller's `CurrentUICulture`. In Dispose, the field is checked for null and for `IsAlive`, joined with a 2000 ms timeout, and logged through `LogService.LogError` if the join fails. The `finally` block then clears it to null. The only problem is the misspelled field name. It hurts readability and will keep tripping up anyone who greps for "staThread".

I'll rename the field to `_staThread` and update every reference inside the class: the declaration, the `new Thread` assignment, the `SetApartmentState`/`CurrentUICulture`/`Start` calls, the null, `IsAlive` and `Join` checks in disposal, and the reset in `finally`. I'm renaming rather than adding a property or alias because the field is private, so nothing outside this class should depend on it. A wrapper would just keep the typo alive. None of the logic changes: the join timeout, the order in which the dispatcher is shut down and the thread is cleared, and the initialization flags all stay as they are.

The rest of the codebase still needs a look for anything that touches the field by name through reflection or in tests, since a string lookup would not be caught by the compiler. No new test is really needed. The existing initialize and dispose tests, if there are any, should still pass, and a clean build confirms that no reference was missed.